The big gift bundle refresh in MainLiBaoPanel has two failure paths. If the server control data is missing, it throws before it can reach its own null check. A stale or missing pick also leaves no valid bundle chosen, for example when the random pool is empty. Every refresh should end with a valid bundle and never crash, falling back to the no-control default.

The refresh resets `_lotteryData` and then reads `ProxyUser.Instance.RecServerControl.GiftPack.GiftId` straight away. The very next condition checks whether `RecServerControl` is null, so that check comes too late: a null `RecServerControl` throws on the read first. I'll read the gift id only when `RecServerControl` is non-null and use 0 otherwise. 0 already means "no gift" in the following condition.

The selection itself has a second gap. When no unowned hero bundle exists, the code picks from `_randomBigGiftBagData` without checking whether it is empty. `Random.Range(0, 0)` returns 0, so indexing an empty list throws. The fallback to `Common.NoControlBigGiftBagId` only runs on the outer else, when there is no server lottery data. `_bigGiftBagData` is also never cleared, so a value left over from an earlier refresh could survive.

I'll clear `_bigGiftBagData` at the start, guard the full-pool pick with a count check, and replace the outer else with a single "still null" check that applies the default. That one fallback then covers every path. Tests should cover a null `RecServerControl`, an empty random pool, and a second refresh that must not reuse the earlier bundle.